Two receive and transmit faults need fixing. First, when a single read from the device holds more than one frame, only the first frame is handled and the rest is lost. This includes a bad frame, then a good one, then the start of a third. Every complete, valid frame in a read should be delivered, and a partial one should finish on the next read. Second, when the Bluetooth device refuses a write, the user gets no clear error. They should see "Bluetooth. Ошибка передачи данных: Устройство не приняло данные".

Today ReceiveData walks the buffer byte by byte with DataMemoryCount carrying the frame position between calls. As soon as a frame ends, it invokes the DataRECEIVE delegate and returns 1, or returns 2 on a checksum mismatch. Either way the loop exits mid-buffer, and every byte after that frame's end is dropped. Frames only survive when they come one per read, and a bad frame takes the good frame behind it down with it. I stop the loop at the frame's end byte and feed the remaining bytes back into ReceiveData once the frame is delivered or rejected. This reuses the existing state machine instead of keeping a second index. A checksum error anywhere in the read should still be reported as 2; otherwise a delivered frame gives 1.

The protocol test extends the existing split-frame case. One read carries the corrupted frame, a fresh good frame, and the first four bytes of a third. That read must return 2, because of the bad frame, while the good frame is still delivered. The remaining bytes then return 1. The commands seen must be exactly 0x0102, 0x0103 and 0x0104, so the bad one adds nothing and the partial one completes.

For Bluetooth, the write path probably ignores the status the device returns. So the user never sees that the request went nowhere. The test clears the Write property on the fake device's write characteristic and clicks the read-values button, then expects the message text. It restores the property in a finally. It then runs the read again and waits for the button to re-enable, so later tests start from a working link.